The thread-group text and the channel-group dialog both take their eTPU channel names from a Gasket library call. As other code moves away from Gasket-sourced lookups, these two call sites should get the standard eTPU channel-name list for the selected target from the dedicated channel-names provider. Mask display and channel selection must behave as before.

Right now both places call Gasket.GetChanNames(targetIndex, 32, out names). One builds the thread-group text; the other feeds ChannelGroupDlg before it reads back the mask. The comment at the first site matters here. The Count of the returned list decides which mask bits SetThreadGroupText shows and whether a mask counts as all channels. So the replacement must return the same number of names per target that the Gasket call did with its 32 argument. Otherwise "all channels" detection and the dialog's checkboxes shift.

I'll assign names from ETpuChannelNames.GetETpuChanNameList(targetIndex, ETpuChannelNames.Flavor.Standard) at both sites. The Standard flavor is probably the one that matches the plain channel names Gasket returned, but I still need to check that. The out-parameter call goes away, and so does its unchecked PASSFAIL result. I also need to check what the new call returns for a target with no eTPU channels. ChannelGroupDlg and the mask loop assume a usable list. A test should compare list Count and contents against the old call for each target type, and confirm that an all-set mask still reads as all channels.